Local variable names in the MainWindow code are misleading or inconsistent. A tab is called `host`, a session is called `windowsSession`, and some names use snake_case. Readers have to stop and work out what each one holds. The names should say plainly what they are and follow one convention, with no change in behaviour.

In the transfer-view routine, the ExplorerTab that is built for the fixture session is stored in a local called `host`. It is added to `tabs`, selected, and later removed with `tabs.Remove(host)`. The name reads like a server or a host control, not a tab. That is confusing because `session.Profile.Host` is checked just a few lines earlier. Renaming it to `tab` matches the type and the other locals like `original`. I also need to catch both places the name is used, the add/select near the top and the remove in the cleanup.

This is part of a wider naming pass across the MainWindow partials. `local` becomes `newTab`, `windowsSession` becomes `session`, the snake_case `new_name`, `undo_fs` and `undo_bin` become camelCase, and `s` becomes `sample`. Each rename stays inside its own method. It changes no logic, ordering or strings, so compiling is the main check. For this method, I should make sure no other local named `tab` already exists in scope. The existing transfer-view test should still pass unchanged.